A switch statement whose governing expression is bool, or bool?, is rejected today. Only integral, char, string and enum types are accepted as switch types, and bool is explicitly excluded. C# allows switching on bool, with case true and case false, and on its nullable form with case null. Code like that should compile and run correctly.

IsSwitchType accepts enums, string and char directly. Anything else passes only if it is predefined, its FundamentalType is at most FUNDTYPE.LASTINTEGRAL and not FUNDTYPE.NONE, and it is not PREDEFTYPE.BOOL. That explicit bool check is the only thing blocking bool. Presumably bool's fundamental type falls within the integral range, which is why the exclusion was needed at all. I'll drop the exclusion from the integral test and list bool alongside string and char. That states the intent instead of leaning on bool's position in the FUNDTYPE ordering. I also need to update the summary on SwitchGoverningType so the list of governing types includes bool.

I expect the nullable case to go through whatever already unwraps nullable governing types for the other switch types, but that still needs a look. So do duplicate detection for case true and case false, and how bool constants are compared in the emitted code. A runtime test should switch on a bool? that hits case true and case null, then on its .Value hitting case false, and check the printed output "tnf".